When a serial decode protocol (anything other than Raw) is selected, the sniffer also applies serial-only rules to Modbus TCP flows captured at the same time. TCP requests addressed to unit 0 are reported as broadcasts or as invalid broadcast reads, they are never matched to their replies, and the replies show up as "invalid broadcast reply". TCP flows can also be invalidated as "serial partial frame expired". Many TCP devices use unit 0 as an ordinary address, so this corrupts TCP analysis. Serial rules should apply only to serial traffic, and TCP decoding should behave the same whatever the serial setting is.

The periodic sweep walks every flow in `flows`. It times out pending requests after 5 seconds and clears TCP reassembly state after a 2 second gap. Then, whenever `serial != SerialDecodeProtocol.Raw`, it also discards any buffered bytes older than 1 second and calls `Invalidate(f, "serial partial frame expired", utc)`. That check looks only at the global serial setting, not at what kind of flow it is looking at. A TCP flow whose buffer holds a partial segment past 1 second therefore gets reported and cleared as a serial partial frame. The serial flow appears to be stored under the key "Serial", so I gate this expiry on `e.Key == "Serial"` as well as on the protocol setting. TCP flows then rely only on their own gap handling.

The request and reply handling has the same problem. The `tid` parameter distinguishes the transports: TCP frames carry a transaction id (`tid >= 0`) and serial frames do not (`tid < 0`), which is why `key` is built as `unit` alone for serial and `unit << 16 | tid` for TCP. Yet the broadcast rules check only `serial != Raw && unit == 0`. With serial decoding on, a TCP read to unit 0 is rejected as "invalid broadcast read". A TCP write to unit 0 is labelled "broadcast request" and never placed in `f.Pending`, and the server's genuine reply is rejected as "invalid broadcast reply" without ever being matched. Unit 0 over Modbus TCP is an ordinary addressing choice, and broadcast semantics belong only to the serial line.

The fix is to add `tid < 0` to three of the four broadcast decisions: the invalid-read rejection, the label in the request `Transaction`, and the reply rejection, and to add a `tid` check to the condition that decides whether a request is stored in `Pending`. For storing, I add `tid >= 0` as another way in. Any TCP request is then tracked, and serial unit-0 requests are still left out. I prefer `tid` to passing the flow key into this method because `tid` already encodes the transport and is what `key` is built from, so the decisions stay consistent with how pending entries are looked up. I also considered making `serial` a per-flow property. That would mean reworking how the setting is stored, and it would not be any more precise than these checks.

Edge cases: a serial flow with Raw selected keeps today's behaviour, because the Raw comparisons come first and are unchanged. The serial path should be unaffected as long as serial frames always reach this method with a negative `tid`, which I believe they do given the key construction, but I should check the caller. I should also confirm that the serial flow really is keyed exactly "Serial" and that no TCP flow key could ever collide with that string.

Nothing else in this method needs to change. The ambiguity detection, the pending limit of 256, the value assignment for functions 5, 6, 15 and 16, and the reply matching all work unchanged once TCP unit-0 requests enter `Pending`.

Tests should set a non-Raw serial protocol and feed a TCP flow a read request to unit 0 with some transaction id, followed by its reply. The request should be logged as "request", and the reply should resolve against it instead of producing an invalid broadcast or orphan entry. A TCP write to unit 0 should update values as "requested" and then be confirmed by its reply. A serial unit-0 read should still be rejected, and a serial unit-0 write should still be labelled as a broadcast and left untracked. For the sweep, a TCP flow holding a stale partial buffer for more than 1 second should not be invalidated as a serial partial frame, and the serial flow should be.